In the vocal analysis of StemCacheService, the array of filtered and sorted block RMS levels is named `numeric`. The name says nothing about what the array holds, or that it is sorted, which Percentile relies on. Rename it so the intent is clear. Behaviour should not change.

The code gathers per-block RMS values and drops near-silent blocks at or below 0.00001. It sorts what remains into an array called `numeric`. That array decides the early return with an empty VocalAnalysis when it is empty, and it feeds the 20th and 90th percentile calls for noise and peak. The name `numeric` is vague. The comment just above says the list is sorted because Percentile expects sorted input, but nothing in the name carries that requirement. A later edit could easily drop the OrderBy and nobody would notice.

I'm going to rename it to `sortedLevels`. That says both what the values are and that they are sorted. It is a purely local rename inside one method, so nothing else in the project needs to change, and the filtering, threshold, empty check and percentile fractions all stay as they are. A separate sorting wrapper type would be too much for this. The existing analysis tests should pass unchanged. If any are missing, one test should fix the computed threshold for a known RMS sequence.